The lightning strike ability no longer builds against the reworked helper API: its area-damage and effect-cleanup calls still use parameter names and a call form the helpers no longer accept. It should build again and behave as before. The explosion at the beam's end still damages the area and still treats the directly struck character specially. A chained beam still adds its own splash. The total still feeds the follow-up logic that runs when damage is dealt.

Right now the strike spawns a small explosion sphere and hands it to `Helper.DestroyFx` with an explicit discard (`_ =`). It then calls `Helper.DoAreaDamage` twice with a long list of named arguments: `attackIsAoe`, `attackIsSpecial`, `ignoreHitObjectOnExactMatch`, `hitOnlyEnemy`, `ignoreHitObject` and `exactMatchHitObject`. The first call targets the beam end and passes `hitCharacter` as the exact-match object. The second targets `chainBeamEndPoint` and passes null. Other call sites now use `characterToIgnore`, so the old names probably no longer exist. Elsewhere `DestroyFx` is called as a plain statement, so I will drop the discard too.

I want to keep named arguments rather than switch to the positional booleans other abilities use, because named ones make the intent plain. The main call passes `characterToIgnore: null` and `characterToAdd: hitCharacter`, and the chain call passes null for both. I am leaving out the booleans I used to set explicitly (aoe true, special false, exact-match ignore true, enemy-only false). That means I need to check that the helper's defaults match them. The corpse-explosion call passes `true, false, true` positionally, so I should not assume the defaults are right. A test should confirm three things: the struck character is damaged exactly once, the chained splash adds to `damageDone`, and the `damageDone > 0f` branch still fires.